In DialogManager.SetNameAndLine, the local strings that hold the "fullName" and "userName" placeholder tokens are named _fullName and userNickname. Those names read like actual player names rather than search tokens, and the two do not match each other. Renaming them should make the substitution logic obvious to readers, and it must not change any text the dialog shows.

SetNameAndLine builds the speaker label and the dialog line from curTable. If curTable.name is not "-", it replaces the literal "fullName" with PData.FullName and "userName" with PDataBase.name[1]. For the line, it picks Line[lastChoiceIdx] when lastChoiceIdx is not -1 and then resets it to -1. Otherwise, when ani[0] is not 4, it uses Line[0]. In both line cases it runs the same two replacements and also turns the literal "\n" into real newlines. The locals holding the tokens are _fullName and userNickname. The underscore prefix looks like a field convention, and "userNickname" suggests the variable holds the nickname itself rather than the tag being searched for. That makes the Replace calls easy to misread as replacing a name with a name.

I'll rename both to fullNameTag and userNameTag. They say what the values are and match each other. The sibling files are getting the same kind of clarity rename, such as temp to potionIdx. I'll keep them as locals rather than promoting them to constants, because the goal is readability with no change in structure. The string values, the order of the Replace calls and the branching all stay exactly as they are, so behaviour is unchanged. There are three usage sites in this method to update. A quick check is that a dialog row containing both tokens and a "\n" still renders the same name and line text as before.